The settings-loading code in the main form is full of casts that do nothing: values from BackInfoPilot are cast to float, double or int even though they already arrive in the right type, and the same habit shows up in the zoom handlers, camera code, worked-width display, hook rules and the lot-time display. The casts make every line noisier and suggest conversions that aren't happening, which misleads anyone reading or changing the setup. I want the redundant casts gone so each assignment reads as a plain copy, with no change in what is loaded or shown.

The setup routine copies many BackInfoPilot settings into the components that use them. These include the guide line widths for head, line and parallel, the curve line width, ExtendRectaAB for the Reload1 and Reload2 cases and the fallback branch, Zoom into StateRatio, OffsetAntenaY into a local double, FactorAjusteDiscriminacion and DesAngular into MapJobJr, and AnchoLabor into masterFlowPort. Each of these goes through an explicit (float) or (double) cast. Nearby lines copy settings of the same kind without any cast, for example AnchoLabor into the LinePatron and CurvesMat setups and FactorSolapamiento into MapJobJr. So the casted lines stand out as if they did a conversion the others don't need.

As far as I can tell, the source properties already have the type the target expects: float for the widths, zoom, extension, discrimination factor, angular deviation and work width. That would make every cast an identity conversion. The one widening case is OffsetAntenaY going into a double local. If that property is float, C# widens it implicitly with the same value, so the (double) cast adds nothing either. I still need to confirm each declaration on BackInfoPilot before I rely on this.

I'd rather remove the casts than keep them "for safety", because here they hide the real contract. If a property's type ever changes from float to double, an explicit (float) would quietly narrow the value. Without the cast, the compiler stops on the narrowing and someone has to decide what to do. That is the failure I want. The build itself also checks my reading: if any of these properties is actually double and the target is float, removing the cast won't compile, and I will find out right away instead of changing behaviour. The other route would be to make all the setup lines uniformly explicit, but that would spread the noise further for no benefit.

The same cleanup goes through the rest of the partial class, so the style stays consistent. That covers the (int) on TypeAntena before the simulator check, the (float) on Zoom in both zoom clamps and in the camera distance calculation, the (float) on AnchoLabor for the worked width, the (bool) on buttonToPush in the hook-rule expression, and the (Single) on LoteMap.Tiempo in the hours and minutes display. Here too I should check the declared types first. TypeAntena has to convert implicitly to int or the antennaType assignment won't build. Tiempo has to be a type that auron accepts without narrowing, and the separate (int) truncation into roff has to stay, because that one is a real conversion. The simulator rule for types above 4 and the minutes arithmetic are untouched.

Some things need care. Ordering around the zoom clamp matters, since the comment says StateRatio is assigned after the clamp because ZoomGeneral is copied from it later. I'm only changing the expression on the right-hand side, not where the assignment sits, so that order holds. The absolute-value cap on the antenna offset also works exactly as before on the same double. Nothing in the switch over process types changes except the right-hand sides.

A test should pin down that behaviour is identical. After loading a known configuration, the LinePatron aspect widths, ExtendGuie for each process type, CurvesMat.AnchoLine, StateRatio and ZoomGeneral after clamping at ZoomMax and ZoomMin, the capped antenna offset, the MapJobJr factors and masterFlowPort.AnchoLabor should all match the stored settings exactly. Beyond that, a clean build with no new warnings is the main evidence that no conversion was lost.